When several template files are loaded, a template can be wrongly rejected as failed. This happens when its name appears in the error text of another file that broke. Each template should count as failed only because of errors raised while its own file was being read.

Right now, after deserializing each file into DefaultSettings[array_element], I decide success by scanning the whole errors list for any entry that contains SettingsCollection[array_element]. The list builds up across the loop. A template whose name is a substring of an earlier template's name, or that happens to show up in some earlier error message, gets treated as failed. Its slot is then overwritten by the next file, because the index only advances on success. The existing comment even admits this cross-matching.

The smallest fix is to take the count of errors right before calling DeserializeObject and skip that many when testing. Only messages added by the Error handler for this file are then considered. I could clear the list for each file instead, but the list is probably shown or used after the loop, so I keep it whole. Matching by name within this file's slice stays as it is. A test should load a bad template whose name contains a good template's name, with the bad one loaded first, and check that the good one is still counted.